The simulated Create serial-command handler has redundant casts everywhere: bytes cast to byte, literals wrapped in (byte) or (double), doubles cast to double, and a temporary variable used only to hold zero before it goes into the reply buffer. The clutter makes the velocity, radius and sensor-packet code harder to read and review, and it hides the few conversions that do matter. I want this noise removed so the file reads cleanly, with no change at all to the bytes sent over the serial port or the velocities and yaw rates passed to the simulation.

The file has three kinds of noise. Sensor queries for the zero-answer packet ids declare a local zeroByte set to (byte)0 just to copy it into _tempData. The drive handlers build 16-bit values from command bytes by casting the high byte to sbyte, shifting, and then adding the low byte through a (byte) cast, and they wrap every division in (double)(...) casts. The sensor table fills _sensorData entries with literals such as (byte)0x0, (byte)0xFF and (byte)(19). Apart from the casts to byte on _sensorData[5] and the voltage and charge bytes, which narrow an int and have to stay, these do no work. They only make the arithmetic harder to read.

Everything depends on whether each cast can go without any change in meaning. Before removing the (byte) on _command[2] and _command[4] I need to confirm that _command is a byte array. The leds handler assigns _command[1] straight to an int with an (int) cast, so it probably is. If the element type is already byte, the cast is an identity conversion and the addition promotes to int anyway. The (sbyte) casts on _command[1] and _command[3] are different. They give the sign extension that turns 0xFF38 into -200, so they stay exactly as they are.

For the divisions, temp is shifted with <<=, so it is an integral type, and dividing it by 1000.0 already promotes to double. That makes (double)(temp) / 1000.0 and temp / 1000.0 the same. In the turn-in-place branches, 1000.0, -1000.0 and 258.0 are already double literals. vel and radius are assigned from Math.Min and Math.Max on doubles, so vel / radius is already floating-point division. Nothing here changes from integer to floating arithmetic or back, and the Math.Min and Math.Max clamps stay in place.

For the byte stores, C# allows a constant int expression to be assigned to a byte when it fits the range. 0, 0x0, 0xFF and 19 all fit, so writing them straight into _tempData and _sensorData compiles and stores the same values. The zeroByte local goes away. Both _tempData[0] and _tempData[1] are still set to 0 before the Write calls, and those still send two bytes and one byte as before. I considered keeping one shared zero constant, but a plain literal reads better than a named zero.

Nothing outside these handlers should need to change, because no signature, field type or visible value moves. The comments next to each _sensorData slot are realigned so the packet annotations still line up after the shorter expressions. The comment explaining that the 0x02 and 0x08 bits of byte 1 drive LED[0] and LED[1] stays accurate, because leds still reads _command[1] into temp and tests the same masks.

A test should compare serial output and simulation inputs before and after this cleanup. For the direct-drive command, bytes 0xFF 0x38 should still give -200 and -0.2 m/s, and 0x01 0xF4 should give 0.5 m/s. Values above 500 mm/s should still clamp to ±0.5. Radius 1 and -1 should still give a yaw of about ±0.775 for vel 0.1 with zero forward speed. Radius 0 should give zero yaw, and a radius of 5000 should still clamp to 2.0. Each zero-answer packet id should still return two or one zero bytes as before. The sensor block should still report 0xFF for the remote-control byte and 19 for the temperature byte.